Several time-length helpers in Module1 pick 3, 4 or 5 from a scale value in a roundabout way. They route the choice through a signed temporary and then cast it to ulong. SwapCharPointers also casts both pointers to nint before comparing them. The logic should read directly, with each branch producing its unsigned result, and behaviour should stay exactly as it is.

Each helper works the same way. If scale is below 3u the length is 3ul. Otherwise the code declares a long named length, sets it to 5L when scale is at least 5u or to 4L when not, and then casts it to ulong. One helper adds 3ul to the result. Another returns the value straight from the branches. The signed detour adds nothing because the values are small positive constants. So I will assign timeLength directly in each branch. In the helper that returns early, I will return 5ul or 4ul and drop the else.

A lookup table or a ternary would also work. Plain branches keep these helpers in the same shape as the ones nearby. In SwapCharPointers, comparing the char** values directly gives the same result as comparing them as nint, so I will remove the casts. The identity check still matters, because it skips the swap when both arguments point to the same slot.

Tests should cover scale values 0, 2, 3, 4, 5 and a large value. They should check results of 3, 3, 4, 4, 5 and 5, plus 3 for the variant that adds it. A swap test should cover both distinct pointers and the same pointer passed twice.